When a save, load or delete hits a general (non-socket) error, the error is shown, but the retry loop can still repeat if an earlier socket-error prompt left the stored result at Retry. That replays the operation without the user asking and can show the same error again and again. After a general error the operation should stop.

Each method here runs a loop around its data call. The loop repeats while `this.result` is Retry, which a socket prompt sets. The general `catch (Exception ex)` blocks call `Util.ExceptionMessageShow` and then `continue`, but they never touch `this.result`. So when the user picked Retry after a socket failure, a later non-socket failure shows its message and then goes round again. The existing comment in one block says so: it loops only if the result was already Retry. The value `ret_result` from the message dialog is not used to decide anything.

I'll set `this.result` to `DialogResult.None` in every general catch before `continue`, so the loop test fails and the method exits. I could instead feed `ret_result` into the loop, but the dialog's buttons are unclear, and the other retry classes are getting the same reset. I'll also update the comment. A test should make one call throw a socket error with Retry chosen and the next throw a plain exception, then check the call is attempted only twice.